The fade-out coroutine in TextFadeOut keeps a local copy of the text reference, which only points at the same component as `fadeText`. That copy is redundant and makes the loop harder to read. I want the routine to use the `fadeText` field directly, with the fade behaving exactly as it does now.

In `FadeOutRoutine`, the code activates `fadeText`'s GameObject, then copies `fadeText` into a local `TextMeshProUGUI text` and sets colours through that copy. The field is a reference to a component, so the local is just another name for the same object. Any write through `text.color` already lands on `fadeText`. The alias adds nothing and makes readers wonder whether the two differ. The one case where they could differ is `fadeText` being reassigned while the coroutine runs. From that point the loop would start writing to the new component, and I'd probably want to check that nothing else assigns it mid-fade.

The cleanup is to drop the local and write `fadeText.color` in the loop. The colour and position lerps stay as they are, still driven by `Mathf.Min(1, t / fadeOutTime)`. `GetComponent<RectTransform>()` inside the loop could also be cached, but I'll leave that for another time and keep this change narrow. A test should confirm that after the routine, the text colour has reached or approached `Color.clear` and the transform has dropped by `fadeOutDistance`.